Signing in to Google Play Games does not finish on the frame it starts; the service answers later. Our social layer treats sign-in as instant, so a login made while nobody is signed in is declared failed at once. On the endless screen, a leaderboard tab's loading spinner does not clear properly when that sign-in fails. Scores and achievement progress are also kept only on the device and never reach Play Games, so boards and ranks show only this device's data. Login results, score and achievement reporting, and board loading should follow what the service actually answers.

Today `SocialHelper.Login` calls `PlayGameServices.SignIn()` and then checks `PlayGameServices.IsSignedIn` on the same line of flow. The service answers on a later frame, so a fresh sign-in always looks failed there, and `onFail` runs right away. The local user is only swapped to the device account inside that synchronous branch. Leaderboards live in a private `_leaderboards` dictionary that keeps each player's best score and re-ranks by hand. Achievements live in `_achievements`, which only ever raises progress. Nothing in this file sends either to Play Games; it only writes debug logs. `LoadGlobalScores`, `LoadFriendsScores` and `CheckPercentOnLeaderboard` call their callbacks immediately from that local data. The endless screen's failing leaderboard tab probably comes from this ordering: its fail handler runs inside `Login`, likely before the spinner it should hide has been shown.

I want the login callbacks to wait for the service's real answer. I will hold each login's success and fail pair in a list and call `SignIn` only when nobody is signed in. I will hook `onConnectedToPGSHandler` and `onConnectionToPGSFailed` once, in a static constructor, to one handler. Subscribing once per login would stack handlers and leak them. A single subscription also catches a sign-in that something else started, and that sign-in should still flush what is waiting. The handler takes the list and puts a fresh one in its place before calling anything. That way a callback that calls `Login` again queues for the next answer instead of changing the list while it is being walked. On success the handler first sends pending scores and achievements, then gives every waiting login the success or fail action, decided by `IsPlayerAuthenticated()`.

The local user should not depend on a `Login` call at all. `LocalUser` will read `DeviceAccount` while authenticated and an empty id otherwise. It rebuilds the cached `CustomUser` only when the id differs. `FindUser` has to go through that property rather than the field, or it could compare against a stale user.

I am dropping the local dictionaries instead of keeping them as a cache, because Play Games already keeps each player's best score and the highest achievement progress. A second copy here would only drift from what the service holds. `ReportLeaderboards` becomes `SubmitScore` per pending score, with its context. `ReportAchievements` becomes `ReportAchievement` per pending entry. Loading becomes asynchronous through `PlayGameServices.LoadScores`. Rows are filtered by time scope and, for friends, by the local player or `isFriend`, and take rank from their position on the returned board. The percent check uses the same board: it finds the local player's index, and returns 0 when the player is absent.

Because loads now answer later, every caller of `LoadGlobalScores`, `LoadFriendsScores` and `CheckPercentOnLeaderboard` needs a look. Any caller that assumed its callback had already run when the call returned, such as the endless screen's scores handler, must be checked. The pending list is static, so the test world has to reset `_logins` between runs, or a waiting login from one test would fire into a destroyed screen in the next.

A test should pin the user-facing symptom. Start the world with nobody signed in, open the endless view and tap the global button. The spinner under `LoadingIconOffset` should be active right after the tap. One frame later, once the failed sign-in has been answered, it should be hidden.